The chat view's typing indicator and incoming-message handling misbehave under load. The typing-users collection is read and written from SignalR callbacks, the typing timer's tick, and the history refresh, all on different threads, with no coordination. This can corrupt the collection or throw "collection was modified" during enumeration. Also, a "Typing" signal arriving right after the hub connects can touch the timer before it exists. Incoming posts also touch the message list off the UI thread. The typing indicator and new messages should update reliably without crashes, whatever thread the events arrive on.

Right now the initialization wires up the hub's Closed, "Typing" and "Post" handlers and awaits Connect() before it creates _timer. Once Connect() runs, the server can deliver a "Typing" signal straight away. OnTyping checks _timer.Enabled and calls _timer.Start(), so a signal arriving in that window probably dereferences a null timer. Moving the timer's creation and Elapsed subscription ahead of Connect() closes that window cheaply, because nothing about the timer depends on being connected.

The bigger problem is _users. It is a dictionary keyed by user id. OnTyping adds to it and mutates it. OnPost mutates the Started of an existing entry. UpdateInternal clears it after reloading history. UpdateTyping enumerates its Values with a LINQ query. These run on hub callback threads, the System.Timers.Timer thread pool thread via OnTimerTick, and whatever thread awaits UpdateInternal. A Dictionary is not built for concurrent writers, and enumerating it during an Add throws. I'll guard every access with lock (_users). I'll take the lock as a plain object lock rather than switching to ConcurrentDictionary. OnTyping does a check-then-add and then sets Started, and it also decides whether to start the timer. That should be one atomic step, which a concurrent collection would not give me for free. In UpdateTyping I'll copy the filtered names into an array inside the lock and build the display string outside it, so property-change notifications never run while the lock is held. UpdateTyping is also called after the locked sections release, never from inside them, so the lock is not re-entered.

OnPost reads Messages and goes on to work with it and the last message. That list is bound to the UI and also replaced in UpdateInternal. So I'll bounce OnPost onto the main thread with MainThread.BeginInvokeOnMainThread when it isn't already there, re-entering itself with the same arguments. I'll keep the null and whitespace checks on chat ahead of the dispatch so junk posts are dropped without a thread hop. The Messages null check stays after the dispatch, so it sees the UI-thread value. OnTyping and the timer tick still run off the main thread. Whether UpdateTyping's property change needs marshalling depends on the binding, and that probably still needs a look. No other files change alongside this one, but the rest of this file should be checked for other places that touch _users.

A test should fire many "Typing" signals for different user ids while the timer ticks and a history refresh clears the dictionary, and assert that there are no exceptions and that UserTyping ends up empty once the timeout passes. A second test should raise "Typing" immediately on connect and confirm the timer starts. A third should post from a background thread and check that the message lands via the main thread and drops the sender from the typing line.